The host-side tests each build their own throwaway SQLite database. Each one creates a temp file and writes its own table schema, or borrows the schema string and connection builder from another test class, as the self-service online pay test does with the 点单并收银 test. It then swaps the global connection builder and cleans up the file by hand. Schemas drift between classes, and one test class depends on another's internals. The tests should all run against one shared host database with a single schema definition, so they cover the host's real tables and can only seed the rows each one needs.

Right now HostSelfServicePayOnlineTests makes a GUID-named .db file in the temp folder and opens a SQLiteConnection. It runs HostDomain7.HostDianDanAndShouYinTests.HostOrderTables plus its seed inserts, then points ConnBuilder.Instance at HostDomain7.HostDianDanAndShouYinTests.TempDbBuilder. Dispose undoes this by restoring a fresh ConnBuilder, clearing pools and deleting the file. It also has a private Scalar helper that opens its own connection. So this class reaches into another test class for both the schema and the builder. Meanwhile HostTableOrderActionsTests and HostCancelLorroDorTests each write their own reduced versions of tableStatus, pendingOrder and the other tables, and those versions already differ in their columns.

I am moving all of these classes onto one shared helper in the HostService test namespace, HostDatabase. It offers Create to build the host schema and install the connection builder, and static Execute and Scalar for seeding and checking. I bring those in with a using static import so the test bodies stay short. In this class the constructor becomes Create followed by a single Execute with the existing tableStatus, pendingOrder and pendingOrderItem inserts, left unchanged. The fields dbFile and cs go, along with the private Scalar, and the calls to Scalar pick up the shared one. I could simply copy HostOrderTables into each class, but that keeps the drift. Moving the string into a common place without also owning the builder would still leave every class juggling its own file and ConnBuilder.

I still need to settle who owns the builder reset and the file cleanup. My Dispose keeps HostServer.GetInstance().Dispose() and SQLiteConnection.ClearAllPools() but no longer restores ConnBuilder or deletes a file. That only works if Create resets the database each time it runs, for example by recreating the schema or dropping old rows. I need to check that it does, or seeded uids such as 41 and 51 will collide between tests. The classes share the "Domain database" collection, so they don't run in parallel, and one shared database is acceptable. The shared schema also has to cover every column each class inserts, such as groupUid, sourceType, unpaidAmount, orderBatchUid and markNo, so it has to be a superset of the schemas the classes define today.

HostDianDanAndShouYinTests, HostTableOrderActionsTests and HostCancelLorroDorTests move over the same way, and the HostOrderTables constant and TempDbBuilder leave HostDianDanAndShouYinTests. For verification, the existing assertions in each class should pass unchanged. Running the classes one after another should show that no seed rows leak between them.